When an edit is open and its view tab is switched to Timeline, the clips row should appear where the timeline lays it out. It should also react to the timeline's scale, position and header width, the host's keyboard focus, and its own selection, hover, fill variant and incidents. Today that does not happen reliably. For example, right-clicking on the row's name just below the timeline header should open that row's context menu. Users expect the row's menu there. The behaviour should be covered by an editor-level test.

RowView is declared with a primary constructor that takes the timeline context, the RowViewModel and the INativeHost, and only assigns them to `_context`, `DataContext` and `Host`. It has `DefineLayout`, and probably a matching `DefineViews`, but nothing in the constructor runs them or subscribes to the timing, host or row properties. I still need to check whether any caller invokes them afterwards. My working assumption is that a freshly built row has no laid-out header or incident cells and never hears about scale, position, focus, selection, hover or incident changes. That would explain why a right-click on the row's name finds no row to hit.

I will turn the primary constructor into an explicit one. It assigns the three members, calls `DefineLayout()` and `DefineViews()`, and then wires up the subscriptions. Those are `WhenAnyValue` on `Timing.Scale` and `Timing.Position`, the context's `HeaderExtraHorizontalSpace`, the host's `IsKeyboardFocusWithin`, and the row's `IsSelected`, `IsMouseOver` and `FillVariant`. The row's `Incidents` collection goes through `AggregateBuffer()`. Every subscription is added to `Disposables` so it ends when the row is torn down. Doing this in the constructor keeps a row valid from the moment it exists. Relying on every caller to remember an init step would leave the same gap open.

For `HeaderExtraHorizontalSpace` I skip the first value, because the header width is already applied by the initial layout and handling it again on subscribe would be redundant. The other `WhenAnyValue` streams fire right away on subscribe, so each handler also acts as the initial sync. Those handlers must therefore cope with running before the first render. The subscriptions need ReactiveUI, System.Reactive and the Skia extensions that provide `AggregateBuffer`, so the usings grow accordingly.

The test opens "edit1" through `OpenOrFocusEditEvent` and waits for an initialized DynamicPaneViewModel. It switches to the Timeline view and finds the TimelinePanel in the window's visual tree. It takes the first row of the timeline and right-clicks the TimelinePresenter at x 100, ten pixels below `HeaderHeight`. The test then asserts that the context menu provider returns exactly that row and that the editor logged no errors. That pins down where the row is drawn, not just that it exists.